In the OFdev snappyHexMeshDict export, distance-mode refinement boxes write their levels as (level distance) pairs, with the minimum level first. snappyHexMesh expects (distance level) pairs, with distances rising as the levels fall. The distance-refinement output needs to follow that layout so the mesher reads the intended refinement. The OF5 and OF7 exporters have the same fault.

For each region, the distance branch in the OFdev exporter reads MinRefinementLevel, MaxRefinementLevel, DistanceForMinLevel and DistanceForMaxLevel from the RefinementInfo. It then writes "levels ((minLevel distMin) (maxLevel distMax))". The nearby comment says this order is deliberate, but snappyHexMesh takes each pair as (distance level), finest level nearest the surface. So the current output swaps level and distance inside each pair, and it lists the pairs with the coarse level first. The OF5 exporter even carries a sample comment, "levels ((200.0 2) (500.0 1))", showing the intended shape.

I will write the pair for the max level at DistanceForMaxLevel first, then the pair for the min level at DistanceForMinLevel. Distances keep CultureInfo.InvariantCulture formatting. I will also fix the comment. The inside/outside branch stays as it is. The OF5 and OF7 exporters need the same reordering so all three agree. This assumes DistanceForMaxLevel is smaller than DistanceForMinLevel, which I will probably need to check in how users fill those in. A test should assert the exact distance-mode line for known inputs, and that a decimal distance prints with a dot under a comma-decimal culture.